When a dynamic load set carries concentrated loads, both static and dynamic, the dynamic force is worked out from whatever static force the load set happens to hold at that moment. If that static value has not been set yet, the formula runs on its default value, so the dynamic and total forces do not match the deck load on the stiffener's section. The static force should be the deck load rounded, the same way the standalone static concentrated-load value is worked out. The dynamic force should be scaled from that static force. The totals need to be right for the section modulus checks that depend on them.

In the rule engine's concentrated-load branch, the dynamic compensation factor is taken from the YG acceleration term (acceleration.Ay). InternalLoadsFormula_July2012.ConcentratedLoads_Fud is then called with the current value of loadSet.Force1 as the static force. The existing comment admits the problem: if Force1 is still cleared, its default goes into the formula. Nothing in this path ties Force1 to the deck load on the section. So a purely dynamic load set that has the concentrated-load flags gets a Force2, and so a TotalForce, that has nothing to do with the actual deck loading.

The fix I want is to set Force1 just before the Fud call, to the deck load value rounded with Math.Round. That matches the rounding that ConcentratedLoads_fus applies. Fud then reads a real static force. I could instead call ConcentratedLoads_fus directly, or require callers to fill in Force1 beforehand. Setting it right where it is used keeps the dynamic path self-contained. It also makes the static value agree with what the static path would give, and it avoids depending on the order in which the static pass may or may not have run. deckLoad is already in scope there, so no new lookups are needed.

Edge cases: the rounding means a deck load like 50.4 becomes 50, and a test should pin that down. I also need to look at how this interacts with a load set that also runs the static concentrated-load path. Both should now write the same Force1, but that still needs a check. When the accelerations come out as zero, Fud should give zero, and the total should then equal the static force.

For the test, the existing Calculate helper builds the load set and runs the calculation with no way of changing the load set before the run. I'll give it an optional Action<LoadSet> setUp that runs after the pressure delegates are assigned and before the scantling is resolved and run. The existing pressure tests keep working because the parameter defaults to null. In the new test, the setup puts a locally distributed DeckLoad of 50.4 into the Root's DeckLoadingModel.DeckLoadColl for section 4. It sets ForceFlag to ConcentratedLoadStatic | ConcentratedLoadDynamic and keeps a reference to the load set.

The test should check that Force1 is 50, which shows the rounding and that the value comes from the deck load rather than a default. In this setup the accelerations are nil, so Force2 should be 0 and TotalForce should be 50. Those three asserts show that the static force is now taken from the deck load and that the dynamic and total forces follow from it.